When the cluster setup ping check finds that some of the planned addresses already answer on the network, the failure message only lists those addresses. Users are not told what to do about it. The message should also give guidance on how to fix it, matched to the kind of address that conflicted.

Right now the ping task collects the names of the addresses that responded and passes them to ResourceStrings.ClusterPingWindowsTask_AddressesInUse, joined with "\n ". The same message is logged as an error and returned through TaskResult.Fail. Each entry being pinged carries only Address and DisplayName, so the message cannot say anything about remediation. I'll add a CorrectiveSummaryAction string to each entry. After the in-use message, I'll append the actions of the entries whose Address appears in reachableAddresses.

Several entries of the same kind probably share one action, such as all node management addresses. So I apply Distinct, and each piece of advice appears once however many of those addresses answered. string.Concat treats a null as empty. Entries that never set the field therefore add nothing, and the unchanged message still works for them. Putting the text on each entry is simpler than a separate lookup keyed by address type. The code that builds interfacesToPing still needs checking so it fills in suitable, properly separated text for each address type. A test should confirm that duplicate actions appear only once, and that an address that does not respond adds no action.